Several calls to Unity's Instantiate still cast their result explicitly, either with "as GameObject" or with "(Box)". The generic Instantiate already returns the prefab's own type, so these casts are redundant. They clutter the code and trigger IDE/analyzer warnings. Clean them up so spawning code reads consistently across the project, with no change in behaviour.

In DungeonRoom, the exit prefab and the door prefab are instantiated and then cast with "as GameObject". In the box config classes, the result is cast with "(Box)". Unity's Instantiate has a generic overload, Instantiate<T>(T original, ...). When the argument is already typed as GameObject or Box, the compiler probably chooses that overload, and the return value is already T. That makes every cast a no-op. Worse, an "as" cast implies the result might be null through a type mismatch, which is misleading. I drop the casts and keep the declarations as they are. The parenting, the rotation by -90 times (asDoor - 1), the 0.5 offset and the Init calls stay exactly as they are.

The one thing to check is that exitPrefab and doorPrefab really are declared as GameObject fields, and that the prefab fields in the box configs are typed as Box. If any of them is declared as Object, the non-generic overload would be chosen and removing the cast would break compilation, so I need to confirm those declarations. Since behaviour is unchanged, the compiler is the main check. A quick play-mode run that spawns the exit, the doors and the boxes should confirm the same objects still appear.